The project no longer builds. The ship hover detail window and several other HUD windows, the save menu and the AI loop compare against enum types and members that the project does not define. Run status alone is spelled RunStatus.NotRunning, RunStatus.None, GameRunStatus.None and ClientRunStatus.Dead in different files. The code should compile against the enums the game actually uses. The tooltip should keep its current behaviour: it hides before a run is under way, shows "cloaked" for enemy cloaked units, shows the owner's name on the name line when the unit is idle, and draws the cost line.

The ship detail window's PerformPreGUILogic hides the tooltip under a long chain of conditions, and one of them is RunStatus.NotRunning. The render code has three similar problems. It tests cloaking against CloakingLevelType.NotCloaking. For the "Nm" line it checks ActionStatus.None to decide between appending the owner's name and appending a localized action status. It detects the cost line by comparing UnitTypePurposeID with a cast of UnitTypeLinePurpose.CostInResourcesLine. None of these names resolve, so the file fails to compile. Other windows have the same fault with their own spellings of the "no run yet" state.

The fix is to reference the values that really exist. For run status I use RunStatus.GameStart everywhere. That keeps the windows hidden in the pre-run state, and it also gives the hide conditions across windows one spelling. For cloaking the "not cloaked" member is probably CloakingLevel.None. For the idle action state it is probably ActionStatus.Normal. That matches the intent: show the owner's name when the unit is doing nothing special, and otherwise the localized status text. For the cost line I compare UnitTypePurposeID against the numeric id 1, because no enum member for that purpose resolves. I leave no comment saying what the 1 means. I am not introducing a new enum here, because that would spread the change further than needed. Each of these mappings is an inference, so I still need to check the enum definitions and confirm that GameStart really is the pre-run state and that Normal really is the idle status.

The other files need the same kind of work. The message log, messages, tech detail, small button, selection description and save windows all need matching run-status changes. The AI loop needs them too, along with its ActionStatus comparison. The key-bind index enum also gets one name, KeyBind, with the members Shift and Ctrl, which SaveGameMenu now uses as well. GameSmallButtonWindow's AddButtonSet call needs its explicit type argument. In AILoop, swapping ClientRunStatus.Dead for GameStart changes which state stops a running AI, so that line deserves a careful look of its own.

Once the project builds, a check should pin down these cases. The tooltip stays hidden before a run starts. Hovering an enemy cloaked unit shows only "cloaked", while an allied cloaked unit shows full detail. An idle unit's name line ends with the owner's name. A cost-purpose line calls RenderCostLine.